When a markup conversion fails, the caller never learns about it. The work runs on its own STA thread, and an exception there does not reach the code that asked for the conversion. That code just blocks until the thread ends and goes on with whatever output is there. Conversion errors should surface to the caller as ordinary exceptions, keeping their original stack trace, so failures can be handled or reported.

Today Convert starts a new Thread on ConvertInSTAThread, passes in a ConvertThreadData, joins the thread and returns OutputText. If ConvertInSTAThread throws, the exception is unhandled on that worker thread. In .NET an unhandled exception on a worker thread usually brings down the process. Either way the caller never gets a normal exception it can catch, and after Join it would only see an OutputText that was never set. The data object is already the channel the result comes back through, and it is read only after Join, so it is the natural place to carry a failure back as well.

I'll wrap the thread body in a try/catch and store the exception in a new Error property on ConvertThreadData. After Join, if Error is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). A plain throw would lose the original stack trace, and wrapping it in a new exception would change the type callers see. Join gives the ordering, so no extra synchronization is needed. The summary comment needs updating. A test should make the conversion throw and check that Convert throws the same exception type with the original frames. It should also check that a successful conversion still returns its output.